The condensed VEMP detail table does not refer unambiguously to the viewer's detail row type, VempDetailsUiData. It should name that type reliably, so the report builds and the trace rows handed over by the detail sub-report are bound and printed.

The condensed report lives in the QuareVel.Vemp.Viewer.WindowsForms.Report namespace. In two places it names VempDetailsViewer.VempDetailsUiData by its short form. One is the cast of the print parameter stored under VempDetailInformationSubReport.PrintParameterUiVempDetailData. The other is the designer's typeof for _reportBindingSource.DataSource. That short name probably no longer resolves cleanly to the nested type in the QuareVel.Vemp.Viewer.WindowsForms.Viewer namespace. I qualify it as Viewer.VempDetailsViewer.VempDetailsUiData, which resolves through the enclosing QuareVel.Vemp.Viewer.WindowsForms namespace. The main VEMP report needs the same qualification in UpdateVempLatenciesGrid, so both stay consistent. I prefer this to a using alias or a global:: path because it is short and matches that sibling file.

The cast uses "as". If it names a different type, it yields null without any error, and OnDetailSubSubReportBeforePrint returns early, leaving an empty table. A test should print a VEMP detail report through the sub-report and check that the trace rows appear. The designer-managed typeof also needs a look after any regeneration.